When a firmware update is refused during initialisation, for example because no firmware file matches the device platform, the device goes to the Error state but the reason is lost. The upload dialog's row should show why the update failed, not just that it did.

Right now `Init` runs `helper.InitFirmwareList` and the other checks inside a try block. The error reason is probably stored in `m_errorMessage` there. Afterwards `Init` clears the counters, and that clearing includes `m_errorMessage`. So an Error raised by the checks keeps its state but loses its reason. I don't want to simply stop clearing it, because a reason left over from an earlier run would then stick to a fresh one. Instead I reset `m_errorMessage` just before the try, so only a reason set by this run survives. `m_errorCount` and `m_errorCode` are still cleared after the checks, so the retries of the next run are untouched.

The dialog row takes `update.StateMessage`, and the reason probably follows the state text after a blank line. The row has room for only one line, so the dialog has to join the two parts with ": ". A test should use a non-firmware file and check that the row's state column reads "Firmware update error: No updates detected".